Arc-shaped shots fly along their curve but pass straight through the role without hurting it. Monsters also appear in the wrong place once the road has scrolled, because they follow the road's offset instead of appearing where their creator stands. Arcs should deal their damage and vanish on hit. New monsters should appear at the creator's spot however far the road has moved. The temp role should get its role from the run's controller.

`BulletParabola` overrides the movement to apply gravity, but it has no `OnTriggerEnter2D`, so a hit never reaches `DoTrigger`. My guess is that other bullets handle the trigger in their own subclass, not in `Bullet`. The fix is a small handler that forwards to `DoTrigger`, so the arc behaves like the other bullets. In the run test I'll set `arc.damage` to 10, send the trigger with `role.body`, step a frame and assert the arc is destroyed. The later hp check after the bombs then drops from 70 to 60.

In `MonsterCreator`, `SetParent(road, false)` keeps the prefab's local position. Once the road has moved well left, the monster ends up far off screen. I'll keep the parenting, so the monster still scrolls with the road, and then set its world position to the creator's `transform.position`. The test should check that the road is past x = -10 and that the monster sits between -1 and 1.

I'll also move the `TempRole` wiring into the controller: `MainGameController` gets a `tempRole` field and hands it `runPlayer` in `Awake`, and the test scene builder fills in that field.